Controls in the desktop UI library don't raise their MouseEnter, MouseExit, FocusReceived or FocusLost events to the app, so Telsaren code cannot react to hover or focus on them. Composite controls, such as a tag field whose focusable part is an inner editor, also need Tab to land on that inner part without losing their tab-stop setting. Tab headers should also expose their caption text so it can be styled and updated.

ControlMethods already has QueueEvent, which posts an event onto the VM thread so FireEvent runs it against the app's instance. It also has CallControlEventHandler. Nothing hooks the Avalonia control's pointer and focus events into that path. I'll add one helper, WireBaseEvents, that each control's setup can call. It subscribes on the UI thread through Dispatcher.UIThread.Invoke. It attaches to InnerControl when there is one and to AvaloniaControl otherwise, since for wrapped controls the inner control is the one that actually gets hover and focus. Pointer enter and exit always map to MouseEnter and MouseExit. Focus is optional behind a focusEvents flag, because some controls either can't take focus or already report focus their own way, and wiring it twice would fire FocusReceived twice. Each control's construction still needs a look to decide which flag it should pass.

For tab navigation, ControlState.GetTabStop and OnTabStopChanged currently act on InnerControl or AvaloniaControl. I'll give ControlState a TabNavigationTarget that takes precedence over both. The SetTabNavigationTarget helper must read the current tab stop before it swaps the target and then reapply it, so that a TabStop the user already set carries over to the new part. I'm also adding GetTabHeaderCaption, which returns null for headers that aren't a TabHeaderChrome. Tests should cover that enter and exit queue the events, that focus events appear only when requested, and that TabStop survives a target change.